The navigation subscription handlers in the views carry noise that makes them harder to read. Each handler copies its message argument into a throwaway local before using it. The ServiceStatusView and PaymentView handlers cast the page to Page before removing it, which adds nothing. The same pattern repeats across several views. I want these handlers tidied so they read plainly, with navigation, transition handling and unsubscribe order behaving exactly as they do today.

Each MessagingCenter subscription in this view, for "ServiceStatusView" and "PaymentView", starts by assigning arg to a local transitionType. It uses that local once, to set TransitionType on the parent TransitionNavigationPage. It then pushes the next view, unsubscribes, and calls Navigation.RemovePage((Page)this). The page is already a Page, so the cast only restates the type, and the local is just another name for arg. Neither changes behaviour, but both make the reader stop and check whether something subtle is going on.

I'll use arg directly and drop the cast. I'm keeping everything else as it is. The null check on the parent cast stays. The order stays: push, unsubscribe, RemovePage, then reset to TransitionType.Flip. The comments depend on that order, because unsubscribing before removal blocks a second push. Renaming arg to something more descriptive would also work. But the sibling views use arg too, and the aim is one consistent form, so I'm removing the alias rather than renaming.

The same alias pattern appears in the HomeView handler and in the login view's MultipleAccountsView, SignupView and ForgotpasswordView subscriptions, so they get the same treatment. While there, I'll drop unused width and height locals in ShowPasswordToggle. I'll also rename the vague auxView to changePasswordView in the view model. None of this should alter runtime behaviour. A test, if any, should check that sending "ServiceStatusView" or "PaymentView" with a given TransitionType pushes the matching view, removes the current page, and leaves the parent's TransitionType as Flip afterwards.